When a raw event has renderings for only some of its formatted tokens, the renderings that exist slide onto the wrong tokens. For example, Count's "007" ends up under Amount. Each token should render from its own value instead, so messages stay correct.

Today the renderings helper walks the template's PropertyToken list. For each formatted token it looks up the rendering by property name and format, drops the tokens with no match using OfType<string>(), and returns the array, or null if it is empty. The comment even says later entries can shift onto earlier tokens. The consumer probably pairs renderings with formatted tokens by position. So in "Paid {Amount:0.00} for {Count:000} items" with only Count rendered, "007" gets paired with Amount. That is the bug.

I could keep nulls in place of the gaps. But the `@r` path already drops the whole list when any token is missing. Matching that keeps both paths consistent and avoids changing what the consumer expects. So I return null when the count of renderings differs from the count of tokens whose Format is non-null. That does not cover the case with no formatted tokens, so the empty check stays. A test should ingest that exact event and assert the message decodes to "Paid 12.5 for 7 items", with each token formatted from its own value.